The CYTANOR parsing code is full of casts that do nothing and temporary copies that add nothing. Examples are an int cast on the result of int.Parse and a string cast on an element of a string array. These make the code harder to read and trip analyzer warnings. The code should be cleaned up without any change in behaviour.

In the datatype reader, the length comes from int.Parse(words[2]), and the result is then cast to int again. The dictionary key for m_DataTypesVar is words[3], cast to string, even though words is already a string array. Neither cast changes the value or the type, so I can drop both. Behaviour stays the same: the same VarDataType is built and stored under the same key.

The same noise shows up across the project. There are "as object" casts on values that are already object, and int casts before GetDataType calls. There are also local copies of value, strFileName or curLine that are never changed after the copy. I'm cleaning those up as well, and removing a using System.Security.Cryptography directive that is probably unused.

I have to be careful wherever a cast could affect overload resolution or an unboxing conversion. In the lookup by name, I keep the (ushort) unbox on the m_DataTypeNameToIndex entry and remove only the outer int cast. Otherwise the unbox would break.

Existing parsing tests that cover the datatype block and END_DATATYPE handling should still pass unchanged.